The browser login form for the password server plugin is hard to read in a few places. Some local variables have unclear names such as aLocalAppFolder, which holds the roaming ApplicationData path rather than a local one, and aNewEnv. Some values are assigned to a temporary only to be copied straight into a property. Some framework names are fully qualified when the namespace is already imported. The constructor's doc comment names the wrong class. I want these cleaned up so the code reads clearly, with no change in behaviour.

The WebView2 setup gets the user data folder from Environment.SpecialFolder.ApplicationData, which is the roaming folder, and stores it in a variable called aLocalAppFolder. The comment next to it already says "roaming ApplicationData", so the name contradicts both the comment and the value. I'll rename it userDataFolder, because that is the role it plays as the second argument to CoreWebView2Environment.CreateAsync. I'll rename aNewEnv to environment, since it is simply the environment passed to EnsureCoreWebView2Async. Both are locals inside one method, so renaming them only touches that method.

The calls use System.Environment and System.ArgumentException fully qualified, while plain Guid is used unqualified elsewhere. That suggests the System namespace is already imported, but I still need to confirm the using directive before shortening them. I also need to check that nothing in the form or its base types defines a member called Environment that would change which name the short form resolves to. If something does, I keep the qualification on that one.

Two spots assign a value to a temporary and then copy it into a property on the next line: serverUrl into Client.ServerUrl, and cookiestring into BrowserCookies. Neither temporary is used again, so I'll assign directly. ComposeServerUri is still called once and at the same point, before _state is generated, so the order of side effects stays the same. The cookie join keeps its ";" separator and "name=value" format, and an empty cookie list still gives an empty string. The XML doc on the PasswordServerBrowserLoginForm constructor says PasswordServerLoginForm. I'll correct it. The log messages also mention PasswordServerLoginForm, but they are runtime output that someone may be searching for, so I'll leave their text as it is in this pass.

This is behaviour-neutral, so there is no new logic to test. The useful check is that the project still builds, and that a manual login flow still creates the WebView2 environment with the same browser path and user data folder. It should also still set Client.ServerUrl and populate BrowserCookies in the non-success callback branch. If there are existing tests around cookie string formatting or URL composition, they should keep passing unchanged.